The saved time played only holds the length of the most recent session, because each save overwrites it with the current session's elapsed time. Play time should build up across sessions, and a session in which no zone ever loads should leave the saved total exactly as it was.

Both places that record play time, the save-slot write and the shutdown path that saves and commits when `m_gamestateSerializer` is not null, write `m_playTimer.GetElapsed()` straight into `TIME_PLAYED`. That timer measures only the current session, so every save replaces the earlier total instead of adding to it. I'll put the write in a single helper, `SavePlayTime`, and call it from both sites so the two cannot drift apart. The helper stores the total carried in from earlier sessions plus this session's elapsed time. Fixing the value at each call site instead would copy the adding logic twice.

The awkward case is a session where no zone loads and the timer probably never runs. Adding nothing, or skipping the write, must leave the stored value unchanged. It must not fall back to zero or to a stale session figure. A test should boot to the title, run a few seconds, reboot and read the play time. It should do that for two sessions and check the second total covers both. It should then reboot and idle without loading a zone, and assert the value is exactly the same.